The status-page binding classes for the remote keypad list (and their siblings for zones, outputs and 485 devices) do not follow the layout the rest of the Villeggio bindings code uses. Members are in no fixed order, with events declared ahead of constructors and header-colour properties at the bottom. The files also lean on an inline lambda and a shortened event-subscription form that the surrounding code avoids. I want these files reorganised to the house convention, with the same behaviour, so they read and review like the rest of the codebase and stay consistent as more status lists are added.

Right now VilleggioStatusRemoteKeypad, StatusRemoteKeypadListBindingSource and StatusRemoteKeypadList are flat classes with no grouping. In StatusRemoteKeypadList the KeypadStatusChanged event comes before the constructor. HeaderLowBatteryColor sits at the very end and passes an inline lambda, row => row.LowBattery, to StatusListSupport.GetHeaderColor. OnSetupChanged hooks SetupData.UserName.OnElementModified with a bare method group. All of this works. The problem is that it departs from the shape used across the project, so each of these status list files looks different from its neighbours.

My plan is to wrap every class in named regions: Fields, Constructor, Events, Properties and Methods, in that order. The event moves below the constructor, and the header-colour property moves up into Properties. I replace the lambda with a private static method, LowBatteryOf, which takes a VilleggioStatusRemoteKeypad row and returns its LowBattery LedColor. The selector captures nothing, so a static method is a direct replacement and keeps GetHeaderColor's input identical. For the subscription I write out the delegate type, GalleRex.Browsers.Devices.IndexedElementModifiedEventHandler, so the handler's expected shape is visible where it is wired. I considered keeping the lambda and only adding regions. That would leave this file inconsistent with the named-selector style I'm applying to the other lists at the same time, so I'm not doing it.

Some things have to hold for this to compile and behave the same. LowBatteryOf must match whatever delegate type GetHeaderColor takes, and I still need to check that signature. UserName_OnElementModified, taking a ByteArraySection and an int, has to match IndexedElementModifiedEventHandler. The body of the handler and the null check before raising KeypadStatusChanged stay exactly as they are. I'm not touching the fact that OnSetupChanged subscribes each time it runs; that is outside this reshuffle. The zone, output and 485-device list files get the same treatment, each with its own static selectors: AlarmOf, TamperOf, FailureOf, InputExclusionOf, FaultOf and LowBatteryOf where they apply. In the device and zone item classes, the private Led helper moves from the top into Methods.

Since this is only a restructure, tests should pin down that nothing observable changes. HeaderLowBatteryColor should return the same colour as before for keypad sets with mixed low-battery states, both live and memory. Renaming a user through SetupData.UserName should still raise KeypadStatusChanged. The parallel header-colour properties on the other lists should still return the same values after their selectors are pulled out.